Level loading crashes when a level's data doesn't match the prefabs exactly. If a level puts a guard prefab without an AIController in a slot the spawner treats as a watcher, or sets LevelFailOnPlayerDetection with such a guard in it, spawning throws partway through. Later guards never appear, and guards already spawned may not be fully set up. The same happens when a blinking invisible-laser prefab is placed at a marker that has no blink timing. Each of these cases should be skipped, and the rest of the level should load normally.

In the spawner, three spots assume a component is present without checking. For invisible lasers, when the spawned prefab has DoneLaserBlinking, offTime and onTime are read straight from the marker's DoneLaserBlinking. A marker without one throws. For guards, prefab index 0 always has its sight cone scaled through aIController.lineofsight, even if no AIController was found. Near the end of the loop, when LevelFailOnPlayerDetection is set, OnPlayerDetectedLevelFail is written through the separately fetched AIController local, again with no null check. Any of these faults aborts the spawn loop before enemyObjects.Add runs for that guard and every guard after it.

The least invasive fix is to guard each access and leave the behaviour for well-formed data unchanged. For the laser, the scale is still always copied from the marker. Timing is copied only when both the prefab and the marker carry DoneLaserBlinking, so the prefab keeps its own defaults otherwise. For the sight cone, I require prefabID 0 and a present aIController. A controller without a lineofsight child still fails, and I'll say in the comment that this remains a requirement. For the level-fail flag, a guard with no AIController has nothing to fail on, so skipping it is correct. I could instead throw a clearer error or refuse to spawn such guards. But the other branches in this loop already treat missing components as optional, and partial level data shouldn't stop play.

The local named AIController shares the type's name, which is unclear and easy to misread next to aIController. I'll leave renaming it for another time so this change stays focused. The comments that describe these paths need updating to match the new conditions.

The existing level-flags test is the natural place to cover this. It should add a second guard using prefab 0 with its AIController removed, in a level that also sets LevelFailOnPlayerDetection. Then it should assert that both guards spawn, and that the first guard still gets the target tag and the level-fail flag. A laser marker without blink timing could be covered in a similar way, if the test scene supports it.